Intel hex record verification is wrong in two ways. A record with a bad checksum or an unknown record type sets an error code, but the record still counts as verified. The record type is also checked against the byte-count byte. Corrupt records should fail verification.

Today, after ConvertLineToBytes skips the ':', the bytes run byte count, two address bytes, then record type. The check passes data[0] to IsValidRecordType, so it tests the byte count. Any record whose length happens to look like a valid type passes, and real records of other lengths fail. The checksum and record-type branches also set verifyError without clearing verified. A caller that only checks the boolean accepts corrupt records. I'll read the type from data[3] and set verified to false in both branches, as the conversion-error path probably already does. The comments need fixing too, since they describe the old behaviour.

Edge cases: a record too short to reach data[3]. The odd-length test alone doesn't ensure that, so I'll check how ConvertLineToBytes sizes data. Tests should pin the sample records (":00000001FF", the data records) as valid, and show that a flipped checksum digit or an unknown type gives verified false with the matching verifyError.